The settings window code has become confusing to maintain. One RoR default constant carries a doubled "_DEFAULT_DEFAULT" suffix. The save routine reads the old RoR smoothing, slew and span values from the running main window and then never uses them. The layout entries whose widths change when switching between Modbus RTU, TCP and HTTP are named as rows, but they are columns. I want this tidied so the names say what things are and dead reads are gone. Saved settings, the RoR defaults and the Modbus/HTTP column layout must behave exactly as they do now.

Today the settings window declares three RoR fallbacks: ROR_SMOOTH_SEC_DEFAULT at 12, ROR_DELTA_SPAN_BASE_DEFAULT at 10, and the odd one, ROR_SLEW_PER_SEC_DEFAULT_DEFAULT at 0.6. It is used in three places: as the starting value when the RoR advanced section loads from setAll.SetRoastPref, in a block inside the save routine, and as the fallback passed to ReadComboTag for cboRorSlewPerSec. The doubled suffix makes no sense next to its siblings, so I'll rename it to ROR_SLEW_PER_SEC_DEFAULT and update every use. The value stays 0.6. It is a private const, so the rename only touches this class.

In the save routine, right after the Mark toggles are copied into setAll, there is a block commented as taking the old RoR values from the active instance. It declares smooth, slew and span, seeds them with the defaults, and overwrites each from MainWindow.AppWindow.SetRoastPref inside its own empty try/catch. Further down, the advanced values actually stored come from sSec, sSlew and sSpan, read from the combo Tags through ReadComboTag. As far as I can tell the three locals are never read afterward, so the block is dead. Its only effect is touching MainWindow.AppWindow.SetRoastPref, and the empty catches swallow any failure there. I'll delete the whole block, comment included, rather than trying to wire it in. The current save behaviour comes from the combos, and feeding old values back in would change what gets saved. Before deleting, I still need to confirm nothing later in the method refers to those names.

The third problem is in the handler that reacts to cboModType. It checks a set of grids and four layout elements for null, then sets the four elements' Width for each mode. RTU and TCP get 100, 200, 100 and 0. HTTP gets 0, 0, 0 and 200. The elements are called rowExSlave, rowExReg, rowExDiv and rowExCmd, but row definitions have a Height rather than a Width, so "row" misleads anyone reading the layout. I'll rename them to colExSlave, colExReg, colExDiv and colExCmd in both the null guard and all three switch branches, keeping every GridLength value as it is.

These names are generated from the window's markup, so the x:Name attributes on those ColumnDefinitions in the XAML have to change in step, or the build breaks. I also need to check whether any other code or binding in the project refers to the old names.

The same cleanup is going on in the neighbouring windows. Using-aliases for the WebView2 types are replaced with a plain using of Microsoft.Web.WebView2.Core. A helper misnamed FindSmartCoffeeHtml becomes FindExportCuppingHtml. Vague comments are reworded. None of that touches this file, but it explains the scope: naming and dead code only, no behaviour change.

Since nothing should behave differently, a test should pin down the observable results. Saving with the combos at their defaults still stores 12, 0.6 and 10 into ROR_SmoothSec, ROR_SlewPerSec and ROR_DeltaSpanSec. Loading when the preference getters throw still falls back to those same defaults. Switching cboModType to index 0 or 1 yields column widths 100, 200, 100 and 0. Any other index yields 0, 0, 0 and 200. The handler still returns early without throwing if it runs before the named elements exist during initialisation.